The "reinstall user queries" job (BXPPSINSUQS) only brings back add-on hook queries that were deleted. If someone has edited one of them, say BXPPS_Recipe_AfterAddOrUpdate, reinstalling leaves the edited text in place. Reinstalling should also put the add-on's own text back on queries that were changed, so the job really returns the hooks to their no-op state.

Today InstallUserQueries runs in one transaction. For each entry in theUserQueries it looks up the OUQR row by QName. When there is none, it inserts a row with the next IntrnalKey, the add-on category and the query text. When a row already exists, it does nothing, so an edited QString, or a row moved to another category, stays as it is. That is the gap. The doc comments say the same thing: queries are only added when missing.

I will add an else branch that updates the existing row by QName, setting QCategory and QString to the add-on's values. That keeps IntrnalKey, and anything else that might point at that key. Deleting and reinserting would also restore the text, but it would change the key, so I prefer the update. The doc comments on theUserQueries and InstallUserQueries need new wording. A BXPPS-GenerateCustomCode query is not in the list, so it is not touched.

The test should call InstallUserQueries once first. Then it deletes one query and overwrites the other's QString. After reinstalling, it checks that the deleted query exists again and that the changed one reads "SELECT 1 AS \"Done\"" again.